The CMS streaming callback and the message-decoding loop in this file call file-stream helpers with opaque names such as evz, evw, evx, ewb, evk and evg. It is hard to tell which calls read, write, flush, close, or check whether a file is open. The wanted outcome is readable call sites that match the descriptive names the stream helpers are getting across the project, with no change in behaviour.

StreamOutputCallback does the following with m_callbackFile. It checks that the file is open, then writes cbData bytes. On the final chunk it also flushes and closes the file, and it returns 1. The decode routine first checks that InputStream is open and sets dmtDimatekLastError to -1 if it is not. It then reads cb bytes into pb before the CryptMsgUpdate loop and reads again at the end of each pass. All of these go through evz, evw, evx, ewb, evk and evg. The helper file now defines IsInputFileOpen, IsOutputFileOpen and ReadFileStream in place of evk, evz and evg. The old names are gone from that part, so these call sites have to move to the new names to keep compiling. By the same pattern I map evw, evx and ewb to WriteFileStream, FlushFileStream and CloseOutputFile. Their definitions fall outside the hunk I can read, so I still need to check that they exist under exactly those names.

I'm only renaming, not wrapping the streams in something new. The pointer casts to std.cl* and std.cd*, the argument order and the fFinal check all stay exactly as they are. The risk here is a wrong mapping, for example swapping flush and close, or treating the input check as the output check. A test should stream a message through the callback and confirm the output file gets all bytes and ends closed after the final chunk. It should also confirm that decoding an unopened input still sets dmtDimatekLastError to -1.